In the help list menu, node types are compared against bare numbers: 1 means a category that is relisted in place, and 2 means a leaf that opens the detail screen. Readers have to lean on a comment to know this. The branches should say what each type means by name, matching how other menus are being cleaned up. Behaviour must stay exactly the same.

When the help list handles a selected entry, it checks masterData.GetNodeType(). If the value is 1, it sets the title from GetName() and calls Initialize() to rebuild the list in place. If it is 2, it fills m_help_detail_text_info with the name and description and moves on to the detail screen. The only clue to what 1 and 2 mean is a comment above the check. I'm replacing the literals with named members of AppDataConst.eNodeType, Category and Attainment, cast to int because GetNodeType() returns an integer. The same cleanup is already happening for gasha category class, item kind and favourite flag. I'm casting at the comparison instead of changing the getter's return type, so other callers of GetNodeType() are left alone.

I still need to confirm that Category is 1 and Attainment is 2. If either value differs, categories would be sent to the detail screen, or leaves would quietly do nothing. Any other node value still falls through both branches, the same as before. A test should select a type-1 node and check that the list reinitialises with the new title. It should select a type-2 node and check that the detail info carries its name and description.